The control channel handlers throw RemoteInvocationException with bare numeric JSON-RPC error codes, -32000 when log collection fails and -32600 for an unconvertible request. Readers cannot tell what these numbers mean. The codes should be expressed by name so their meaning is clear. The values sent to callers must not change.

Two places in this control channel class report JSON-RPC errors with raw integers. The log collection handler catches any exception, logs it, and rethrows a RemoteInvocationException with -32000. The contract conversion path logs a warning and throws "Invalid request" with -32600. Both numbers are magic values. StreamJsonRpc already provides JsonRpcErrorCode in StreamJsonRpc.Protocol, and it defines InvocationError and InvalidRequest. I'll add that using and cast those enum members to int where the literals are now.

I'm reusing the library enum rather than defining local constants, because it already names these codes and a local copy could drift from it. I expect the enum's underlying values to equal the current literals, so the wire behaviour stays the same. I should still confirm that against the referenced StreamJsonRpc version. A small test can pin this down: assert that ErrorCode on the thrown exception is still -32000 for a log collection failure and -32600 for an invalid contract. Nothing else in the class needs to change for this.